Several gameplay test classes (tutorial, HUD, dead-end, display, theme) start a level and send input by going through helpers that belong to the undo tests. Some classes even keep their own one-line wrappers around them. Any test that wants to boot a level or drive input therefore depends on an unrelated test class, and the same glue is copied from file to file. Every test built on the shared fresh-state base should be able to boot a level and run commands directly. The tests' scenarios and assertions must stay exactly as they are.

Right now TutorialTests calls UndoTests.Boot() to start a session. It calls a private static Do that just forwards to UndoTests.Do. HudTests has the same forwarding Do. DeadEndTests, DisplayTests and ThemeTests call UndoTests.Boot and UndoTests.Do by their full names. So the entry point for almost every scenario lives in one particular test class. That class is about undo, and the others only borrow from it. The wrappers exist only to shorten the call, and each file that has one keeps its own copy.

All of these classes already derive from Fresh. That is the natural home for the two operations. One boots a level, optionally with a uid and a game mode, as in Boot("LID6") and Boot("LID7", GameMode.TimeAttack). The other runs a sequence of command strings. With both on the base class, subclasses can call them unqualified, and the local wrappers go away. The command-runner will be called Run, not Do. Each test class then calls the runner by a single name, and none of them keeps a private forwarder. I could keep the wrappers and only repoint them, but that leaves the duplication in place, so I won't.

I'll keep the change narrow. UndoTests.Block and UndoTests.Player stay where they are for now; DeadEndTests still uses them, and moving them is a separate decision. The parameterless Boot() has to keep booting the same default level, probably LID0, as HudTests' comment about LID0's stars assumes. The optional uid and mode parameters must behave as before. Run has to accept the same command vocabulary: "tap x y", direction words, "wait n", "key Escape" and "click TabUIController.X args". The calls in DisplayTests' Page helper and in the DeadEndTests solution loop are built by string concatenation and must keep working unchanged.

Beyond the files here, UndoTests itself needs a look. Its own calls should probably go through the base as well, and its public Boot and Do either go away or stay only as thin forwarders while other callers remain. Any other test file that still says UndoTests.Do or UndoTests.Boot has to be switched over, or it stops compiling once those members go away.

No assertion should change. The existing tests are the check: they already pin down hint visibility after taps, restarts and the exit opening; star alphas and glow; timer and move-counter text; blocked-state detection; and theme colours. If they behave the same through the inherited helpers, the relocation is right. A Fresh-derived test with no tie to UndoTests that boots and runs a move would also confirm the helpers stand on their own.